The methods that turn stored GPIO parameter bytes into display text for functions and conditions name their decoded parameter structs p1, p2, p3 and so on. The number tells you nothing about what each struct holds, and the same number stands for different types in the two switches. This makes the code hard to follow and easy to misread. Both methods should use names that say which parameter kind each local holds. The displayed strings for every function and condition must stay exactly as they are today.

Right now each case in the FUNCTION switch decodes its bytes with DEVICE.CopyFromByteArray into a local named by position: p1 for GPIPRM_POWER, p2 for GPIPRM_PRESET, p3 for GPIPRM_MEMO, p4 for GPIPRM_MEAS and p5 for GPIPRM_TESTGEN. The CONDITION switch starts the numbering over. There p1 is GPIOPRM_PRM, p2 is GPOPRM_TEMP, p3 is GPOPRM_VU, and so on up to p7 for GPOPRM_PRESET. So p3 is a memo struct in one place and a VU struct in the other. When I read the long Measurement or Testgenerator concatenations, I have to scroll back to find out which struct p4 or p5 is.

The numbering probably exists because a C# switch block is one scope. A local declared in one case section without braces is visible to the whole switch, so two sections cannot both declare it. Numbered names get around that. Descriptive names built from the parameter kind plus "prm" get around it just as well, because each kind occurs only once per switch. That gives powerprm, presetprm, memoprm, measprm and testgenprm for functions, and absoluteprm, tempprm, vuprm, gpiprm, stateflagsprm, memoprm and presetprm for conditions. I could wrap every case in braces and use one short name like p everywhere. That is a bigger structural edit and still leaves the name saying nothing, so I am only renaming.

memoprm and presetprm appear in both switches. That only works if the two switches live in separate methods, which the different enums and the early return in the Preset function case suggest. I still need to confirm it before building. Inside each switch, I have to check the new names against the locals already there. The function switch has p, used with MakeStringFromGPIOPRM_PRM, plus s, c, t and i. The condition switch has set, s, i2, comma and the loop counters. None of the new names collide with these.

The rename has to reach every use, including the ref arguments. These are BIT.getonebit(ref memoprm.clear, i), BIT.ToString(ref memoprm.value, ...), BIT.findonebitset(ref presetprm.user, ...) and the nested stateflagsprm.channel[c].ic and .oc. Passing fields of a local struct by ref works the same whatever the local is called. One comment in the Memoflag case refers to p3.clear and p3.toggle by name, so it has to change with the code or it goes stale. The other comments describe bit positions and formats without naming the variable, so they can stay.

Nothing in the logic changes. Every comparison, mask (0x80, 0x40, 0x02000000, 0x04000000, the 0x80 to 0x10 VU selection bits), format string and else-if order stays the same. This includes the culture-dependent conversion of meas.level, which I am leaving untouched. No other file should need edits, because these are locals. A compile is the main check. Any use I miss shows up as an undefined name, and any name collision shows up as a duplicate declaration.

A test should pin the output strings so that a later edit cannot quietly change behaviour. For Preset, index 0 gives "U01", 29 gives "U30", 30 gives "F01" and 35 gives "F06". For Power, 0 gives "off" and 1 gives "on". For the memo function, a bit set in both clear and toggle lands in "set", not in "clr" or "tgl". For GPI, index 0 gives "IN1", 1 gives "IN2" and anything else gives "-". For the memo condition, empty masks show "-". For the condition Preset, a factory part gets the "F0" prefix and a comma comes before the user part only when a factory part was already written. The Measurement and Testgenerator strings should also be checked for channel masks with only A, only B and both.